Two tests in RuleTests each check the same thing: once the X axis is switched to fixed date/time scaling, the configured minimum and maximum dates bound the axis. The check is written out twice, and the copies have drifted apart, one using March 1 as the maximum and the other April 1. Both tests should run one shared check with the same bounds, so the expectation stays consistent and can be maintained in a single place.

Two tests currently end with the same block. Each sets `XAxisScaleMode` to `SCALEMODE_FIXED_DATETIME` and `XAxisScaleMinimumDateTime` to 1/1/2024, then asserts that the dates from `AxisDates(chart)` have that minimum and the matching maximum. The first test uses a 3/1/2024 maximum and reuses its earlier `dates` variable. The second uses 4/1/2024. The copies differ only in that date, with nothing to justify it, so they have simply diverged. I'm pulling the block into a private shared helper that takes the `CrossingCharts` instance, and calling it at the end of both tests. A plain helper is the right size here. A theory with inline data would not work, because each test first does its own auto-scaling setup and asserts against that before the fixed-mode check. The earlier assertions in both tests stay exactly as they are.

I'm standardising on 4/1/2024. That fixed range covers the earlier data in both tests: 1/5 to 1/25 in the first and 2/1 to 3/2 in the second. The 3/1 bound would cut below the second test's 3/2 data. Because the helper is self-contained, it declares its own `Dim dates`. The shared check must still pin down that, in fixed mode, the axis minimum and maximum equal the configured dates exactly, whatever the data range was before.